In the chat template editor, switching engines quickly can leave the editor showing the wrong models. Suppose the first engine is slow to list its models and the user picks a second engine before that list comes back. When the late list arrives, it overwrites the model list and the template's model, even though the second engine is now selected. The editor should always show the models of the engine picked last, and the template's engine and model should stay consistent. Stale answers from an earlier choice should be ignored.

Right now `RefreshAvailableModelsAsync` reads `SelectedEngineDescriptor` when it starts and awaits `Factory().GetAvailableModelsAsync()`. It then posts to the UI thread and applies the result to `AvailableModels` and the template. Nothing connects the result to the engine that was asked. If two refreshes overlap, the one that finishes last wins, whether or not its engine is still selected. A slow engine's list can therefore replace a fast engine's list after the user has moved on. It probably also changes the template's model name to a model the chosen engine doesn't have.

The fix I want is small. I'll capture the descriptor in a local at the start, call its factory instead of reading the property again, and inside the dispatcher callback return early unless it is still the same instance as `SelectedEngineDescriptor`. Checking on the UI thread matters, because that is where the selection changes, so the comparison can't race with it. I considered cancelling the earlier request with a token instead. But the engine interface's method takes an optional token that each engine may or may not honour, and a simple identity check covers all cases. The failure path, where the catch block handles errors, probably stays as it is and still ends in the guarded callback.

The test needs an engine whose model list I can hold back. I'll add a small `Listing` engine that returns a task I control. The test starts on "Slow", switches to "Fast", and waits for "fast-model". Only then does it let the slow list finish and run the dispatcher jobs. It checks that `AvailableModels` is still just "fast-model" and that the template stays on ("Fast", "fast-model").